The DVD menu editor degrades the longer it is used. Each page switch leaves the old page's controls and bitmaps alive. Template and button image files stay locked. The menu label's mouse and paint handlers fire once more for every page built. Dragging a prev, next or play button saves a wrong y position when the preview is scaled. Clearing a custom background empties the path but leaves the preview without the template's own background. Unchecking the Samples option can also clear the local-file flag. All of this should behave correctly across repeated use.

When a menu page is built, the code clears picture_BackGround.Controls and builds fresh PictureBoxes. Controls.Clear only detaches the old controls. It does not dispose them or their Image objects. The page also reloads its background while the previous bg is still held. While creating each video and nav button, the code calls Image.FromFile into a local imageFile that nothing uses, because PicPaint draws from the path in AccessibleDescription. Those images are never disposed, so the files stay open and handles build up. UpdateImageForControl has the same leak: it replaces pic.Image without freeing the old image, and when it resizes it drops the source bitmap and the Graphics object. The Paint handler also creates a SolidBrush and a Pen each time their conditions hold during a paint, and never frees them.

I plan to copy the controls into an array before clearing. After the clear, I dispose each PictureBox's image and each control, except lmenu, which is added back later in the same method. Disposing lmenu would break that. Before the background reloads, I dispose bg if it is set. The unused FromFile calls could be removed, but they also act as an early check that the file loads. So I keep the loads and dispose each image right away. That keeps the current behavior and releases the file. In UpdateImageForControl, I capture the old image first, dispose g and the original source after drawing the resized copy, and dispose the old image at the very end. That happens after pic.Image has moved to the new image or to null, so the box never shows a disposed bitmap. The brush and pen are disposed after use.

lmenu stays alive across pages, but its six handlers are added again on every build. After n pages, each mouse event runs n times. The simplest fix that keeps the build code as it is: remove each handler with -= just before adding it again. Removing a handler that was never added does nothing, so the first build behaves the same.

For the nav buttons, the y value is currently computed as the scaled rect.Y minus _offset_top_btn. The offset is in preview coordinates, though, so it should be subtracted before scaling. This only changes the result when controlScaleY is not 1, which is why it can go unnoticed.

radio_Samples_CheckedChanged fires on both check and uncheck, and it sets ParamLists.isLocalFilePath to false every time. When the user switches to local files, Samples becomes unchecked and the flag is probably cleared at the wrong moment, depending on event order. I'll move the assignment inside the Checked branch. In the clear-background handler, resetting SelectBackPath, the text box and CustomizeBgPath does not restore the picture. I'll call picItemBackGroup_ItemClick with the template path joined to cusDvdMenuInfo.bgImage, with '/' turned into '\', the same way a sample click sets it. It still needs a check that cusDvdMenuInfo is the current page's info at that point.

Tests should cover several things. Switching pages many times must not grow handle counts and must leave template files unlocked, so they can be deleted or overwritten. lmenu handlers must run once per event after several rebuilds. A nav button dragged at a non-unit scale must store (rect.Y − offset) × scale rounded. Clearing a custom background must show the template image. Selecting local files must leave isLocalFilePath set.